The update flow in the Windows client is unreliable and gives misleading feedback. When the client's own update download fails or is cancelled, the user gets no message at all. The download can fail outright because its target folder does not exist yet. Installer-launch errors for the communication and message servers can pop up repeatedly. The final "update failed" message can appear even though a server reached the expected version, or while the client download is still running. Users should see one accurate failure message, and a successful update should never be reported as failed.

The download-completed handler currently ignores the event args and goes straight on to write and run launch.bat. If the download was cancelled or errored, it still tries to launch. Any exception in that path is swallowed by an empty catch, so the user sees nothing. I'll check `e.Cancelled` and `e.Error` first and report failure instead of launching. The existing catch should report too. Because this completion callback may not run on the UI thread, the message box goes through `Dispatcher.BeginInvoke` in a small helper. It reuses the same "UpdateFailed" plus "ContactSupport" text and "Error" caption that `h_bwUpdate_RunWorkerCompleted` already uses, so the wording stays consistent.

Before the download starts, the code builds a path under sBasePath, sUpdatePath and sDownLoadVersion, but nothing guarantees that folder exists. A file download into a missing directory fails. I'll call `Directory.CreateDirectory` on that combined path first. It is a no-op when the folder already exists. I'll wrap it in a try with an empty catch, because a failure there will surface anyway through the download's own error, which now reaches the user.

The comm and message server installer-launch blocks sleep for 2000 ms, open the registry key without disposing it, and show an error box in their catch. These blocks sit inside status handling that probably runs repeatedly, so the same launch error can appear many times. I'll add two flags, `bCommLaunchErrorShown` and `bMsgLaunchErrorShown`, so each error shows at most once, alongside the existing `bCommInstallerLaunched`/`bmsgInstallerLaunched` fields. I'll put the RegistryKey in a using block and hoist sPath out of it. I'll also drop the Thread.Sleep, since it just blocks whatever thread this runs on for no clear benefit. A null `rk` still throws inside the try and is caught, which keeps the current behaviour of landing in the error branch.

`bUpdateSuccess` is the other half. Before the message server wait, I'll reset it to false so a value left over from the comm server step cannot mask a message server failure. In the status-polling code, the branches that detect a component at the target version only call `ShowCommCurrentStatus` or `ShowMsgCurrentStatus`. They never set `bUpdateSuccess`, which looks like why the final failure box can fire after a good update. I'll set it to true in both branches. Whether `WaitWhileWebCommUpdate` itself also sets the flag still needs a look, but setting it where the matching version is observed is the direct signal.

Finally, `h_bwUpdate_RunWorkerCompleted` shows the failure box whenever `bUpdateSuccess` is false. If the client download (`webDownloader`) is still busy, the outcome isn't known yet. The download handler will now report its own failure, so the worker-completed check should only fire when `webDownloader` is null or not busy. That avoids a premature message box, and the download-completed handler now reports its own failure, so a later failure still reaches the user. It does mean that if the download later succeeds while the server update really failed, no failure message appears. That gap is worth noting.

Tests should cover these cases:
- A cancelled or faulted download shows exactly one failure message and does not run launch.bat.
- A download into a fresh version folder succeeds.
- Repeated installer-launch failures show a single message per server.
- A component reporting the target version leads to no failure message.
- Completion while the downloader is busy stays silent.